In the bilinear sampling loop, the per-pixel accumulators have misleading names. The one called b0 sums the byte at offset 2, which in this 24bpp layout is red. The one called r0 sums the byte at offset 0, which is blue. They are then crossed again when added into R and B. The output is correct, but anyone reading or editing the code can easily "fix" one side and swap red and blue. The names should match the channels they hold, and the rendered output must not change at all.

Right now each source pixel and its right, lower and diagonal neighbours are weighted by f1x/fx and f1y/fy. The byte at p+2 goes into b0, p+1 into g0, and p+0 into r0, and the weight total goes into f00. Afterwards R takes b0/f00 and B takes r0/f00. So the data lands in the right place, because the two mislabelings cancel. R is later written to Bdst+2, matching the byte it came from. The trouble is readability. The accumulators are named for the opposite channel, and only the trailing comment explains why that works. That is fragile.

I will rename the accumulators so that r0 collects offset 2 and b0 collects offset 0. Then R adds r0/f00 and B adds b0/f00. I'll also reorder the declarations and the zeroing to r0, g0, b0 so the names read in that order. I considered changing the byte offsets instead, or changing which accumulator is added into R and B. Either would alter the output or just move the confusion somewhere else. A pure rename keeps every arithmetic path identical. The edge handling stays exactly as it is: neighbours are skipped when x2 is not below width - 1 or y2 is not below height - 1, and dividing by f00 renormalises the remaining weights.

After the rename, the comment saying the channel names are swapped describes something that is no longer true. It needs a look and probably a rewrite. This fits the same readability pass as the renamed locals in the thresholding code elsewhere. A test should render an image whose red, green and blue values all differ and compare the output byte for byte with the current result. It should include pixels on the right and bottom edges so the renormalised path is covered too.